When several Android phones are connected over USB, a phone record has no way to say which adb device it came from. The screens that run adb commands against a chosen phone (screenshots, app control) need that, and building a phone record still takes the caller too many steps.

Today Phone has only a parameterless constructor, plus the static GetPhoneInfo that fills an existing instance from the info string. Every caller has to create the object, fetch the info string from the phone app itself and then pass it in. Nothing on the object records which adb serial it belongs to. DeviceMgr and DeviceInfo are coming in to list the USB devices and their adb names, and PhoneScreen targets commands with "-s" plus the adb name. So the phone model needs to carry that serial too.

I'm adding an AdbName property and a constructor that takes the address and the adb name. It stores both and then reuses GetPhoneInfo, fed by BelriLinHelper.GetStringToUrl on address plus PhoneInfoUrl. That way the parsing stays in one place and is not duplicated. I keep the empty constructor for existing callers. The constructor does a blocking HTTP read. What happens when the phone app is unreachable depends on GetStringToUrl and GetPhoneInfo, and that still needs a look. A test should check that Address and AdbName are kept and that the fields parse from a canned info response.